In the two-tree windows, such as the sales verification window (w_sell_verify), double-clicking a node in the "待选" tree does nothing. The user cannot move a sales day into the "已选" tree that 汇总登帐 posts. A double-click should move the node, with everything under it, to the other tree. It should keep its place under the same parent headings, and it should work in both directions. Without this, the sales verification window cannot post a chosen day's sales into sell_data and stock, and there is no test of that whole path from the click to the posting.

The base two-tree window currently only builds TreeSource and TreeTarget side by side in their group boxes. Nothing is wired to a double-click, so a window like w_sell_verify shows its pending days but gives the user no way to choose one. My job is to make the double-click move nodes in the base class so that every two-tree window gets it. The test that goes with it lives in the tests for w_sell_verify.

The move has to keep the hierarchy. A day sits under a root in the source tree, and under the day is an organ node whose Tag is something like "date:0001". I walk from the node's parents up to the root, then find or create each one by text in the other tree. The node itself is detached and re-added, not copied, so its Tag and children come along unchanged. I hook NodeMouseDoubleClick in both directions and don't add buttons, because the handler is the smallest change and the base form is shared.

There are edge cases. If the target already has a node with the same text, or the node is the root, moving it whole would create a duplicate. In that case I recurse into its children instead. Once a node is gone, parents left empty should be removed, except the root, which stays. After a move the target tree is expanded so the result is visible.

The test needs to drive a real double-click rather than call a move helper directly. I invoke OnMouseDown/OnMouseUp through reflection, at the centre of the node's bounds, first with a click count of 1 and then 2, and pump Application.DoEvents after each. That should raise NodeMouseDoubleClick, though I need to check that it does in a headless run.

The test seeds stock of 20 for TPD/TP01. For yesterday it adds a receipt selling 3 for 30 plus its payment row, and for today a receipt selling 2. It then checks four things:
- After the double-click, yesterday's node is out of the source, and the target's only day node has a first child tagged with yesterday's date and 0001.
- After 汇总登帐, sell_data holds "3.000 30.00" for yesterday.
- Stock is down to 17.000.
- Only today's one waste row remains.